The code-behind for the Examination Authoring and Moderation surface is hard to follow because several names and literals say the wrong thing. The action-number variable in the calculation handler is named like a field id, and a comment has to warn that it is not one. The VAT input is called a ratio. Field and action types are written as bare numbers such as 7, 1 and 6. The lookup parameters use one-letter names. I want the code to read truthfully so maintainers stop misreading it. Runtime behaviour must not change at all.

The TextChanged handler takes the sender TextBox and finds its oSurfaceField by tb.ID. For each dependent calculation it reads fieldCalc.action and turns it into a string. It then uses that string as the recId when it queries oSurfaceAction. The variable that holds it is called calcSourceFieldId, and the comment above it says outright that it is not a field id. That is the core problem: the name tells the reader the opposite of the truth, and a comment has to fix it. I would rather the name itself say "action id" and let the comment explain only why the dependent field's action number doubles as a recId.

The VAT branch has the same kind of fault. It parses tb.Text into a decimal called ratio and passes it to utils.CalculateVAT along with config.vatRate. The value is the amount being taxed, not a ratio. Renaming it to amount costs nothing and fixes how it reads. The age branch checks surfaceFieldTypeId == 7 to choose the DateTime path, and the comment beside it also says "type 7". Other places in this surface already compare against pNums.FieldType and pNums.ActionType members, so I plan to use pNums.FieldType.Date here too. I still need to confirm that the member really holds 7. If it does not, this becomes a behaviour change, not a rename. The same care applies to the related edits in the companion files, where 1, 2, 6, 8 and 16 become enum members. One of those files maps actionType 1 to a member named Custom while others map 1 to Calculation, so I need to check the enum values before I trust either one.

In the dropdown population code, the parameter list for sp_GetSurfaceActionLookupFieldValue is built with p and pa. I am renaming them to lookupParams and param. The three parameters keep the same display names, values and order: surfaceFieldId set to dropField.recId, surfaceItemId set to 0, and unsavedItemValueToMatch set to surfaceFieldCaption. The procedure must receive exactly what it receives today.

The write-back at the end of each target assigns the result of a TextBox cast to a Control variable and then casts it back to TextBox to set Text. I will collapse this into a single cast-and-assign. The failure modes stay the same, which matters because the comment above documents them. FindControl returning null still gives a null TextBox and then a NullReferenceException on .Text. A non-TextBox control still throws InvalidCastException at the cast.

I am deliberately leaving logic alone. calcResult is still reset for each target, so an unknown action name, or VAT when the site is not registered, still writes an empty string. An empty or non-numeric VAT input still leaves the result empty. The overwrite of the action loop variable in the date path is outside the scope of a naming pass, and its comment stays. A purely cosmetic change should not hide a behaviour change.

For verification, a test should pin the observable outputs. The test cases:
- A numeric VAT input on a VAT-registered config gives the same N2-formatted string as before.
- Non-numeric input gives an empty string.
- A date-typed field still goes through the DateTime overload of CalculateAge, and other types go through the string overload.
- The lookup procedure gets the same three named parameters in the same order.
- A missing target control still throws the same exception type.